On the Home screen, tapping a youkai (models y001 to y007) plays its "Action" state, and then the youkai never gets back to its idle. This runner's animator has no clips and treats every state as finished at once, so the controller's path back to "State Idle" is never taken. After its tap action, each youkai should go on to its instrument's play01 state, as the real controller does.

The method that runs after a state is played already has one hard-coded follow-up: when a menu pad animator plays its close state, the game object is switched off. Nothing like that exists for the Home youkai. Their "Action" state ends and nothing plays next, so the animator stays in "Action" and never goes through guitar_play01, drum_play01 and the rest on its way to "State Idle". I plan to add a table keyed by model name. Each value holds the state that was played, a space, and the state to play next. After playing, I look up the animator's name with "(Clone)" removed, check that the value starts with the played state plus a space, and play whatever follows.

Keying on the model name, not the controller, lets each youkai get its own instrument. Requiring the trailing space stops a state that only shares the first letters from matching. The next state, such as "guitar_play01", does not start with "Action ", so a Play call that loops back into this code should stop after one step, though I still need to check whether Play does call back in. A test should show that tapping y003 (as a clone) moves on to "keyboard_play01", and that other models and other states play nothing extra.